On the notification settings screen, after a save the saved values should become the starting point for the next one. A second save should send only the truck whose setting changed since then, not repeat earlier changes, and the Save button should turn off again.

The existing test toggles settings, saves, and checks what reaches the server: Toledo ends up as email, Akron does not, and there are exactly two entries for those two trucks. The first save seems to send one request, for Toledo's truck. What it does not cover is what happens next. If the view model keeps comparing against the values loaded when the page opened, a later save would probably resend Toledo along with whatever changed since. The save path needs checking to make sure that after a successful save it resets the baseline to what was saved, rather than reloading or keeping the old snapshot.

The test should carry on in the same session. I toggle push on Akron, save again, and wait until a second request has gone out and IsSaveEnabled is false. Then I assert the exact order of TruckPostingId values in sent: Toledo's truck first, then Akron's. An extra Toledo entry would show a stale baseline. A Save button still enabled would show that the view model still sees unsaved changes.